The back-easing curves in Tween use a class constant named `s` for the overshoot amount, and that name tells a reader nothing. Rename it so its role in easeOutBack and easeInBack is obvious when reading or tuning the curves. Curve output must not change.

Tween holds a private const float `s` set to 1.70158f, and both easeOutBack and easeInBack use it in their cubic formulas. In easeOutBack the term is (s + 1) * value + s. In easeInBack it is (s + 1) * value - s. The value sets how far the curve pulls past its endpoint: below start in easeInBack, past end in easeOutBack. A single letter hides that. I'll rename it to `overshoot`, which matches the doc comments ("Overshoots end", "Pulls back below start"), and keep the value exactly the same.

The constant is private, so nothing outside the class can refer to it. Only the uses inside Tween need updating. The bounce curve and any other members of the class probably don't touch it, but I'll search the file to be sure. Behaviour doesn't change. A test should check that both functions return the same outputs as before at value 0, 1 and a few points in between, for example easeInBack going slightly below start early on.